The test methods across the suite carry a "JobN_" prefix, such as Job30_Music_..., Job8_SaveManager_... and Job36_Maths_.... The numbers say nothing about behaviour. They are not in order within a file, and Job8 appears twice in different classes. In runner output and failure reports they get in the way of the part that describes what is being checked. The test names should say only what each test covers, and every method's behaviour should stay as it is. That way a failure can be read straight from the name, without looking up a numbering scheme.

In this sound-and-effects test class, each [Fact] method name starts with a numbered prefix: Job30 for the music crossfade, Job31 for pooled sound effects, Job32 for effect timing, Job33 for ripple and auto-vibrator, Job34 for the wheel, Job35 for the material factory and Job37 for object pools. Job36 belongs to a test in the maths-and-events class. The suffix after the underscore already describes the behaviour, for example Music_ChangeMusicCrossFadesBetweenSources. The prefix is noise, and it also misleads: Job8 names both a SaveManager test and a GameData test in two different classes.

The fix is to drop only the "JobN_" part and keep everything after it exactly as written. Renumbering would just keep the problem going. Inventing new names would lose descriptions that are already good. The bodies stay as they are: the same calls to Music(), BuildGame(), Shakers, EngineHost.LoadScene and so on, and the same assertions. I also check the stripped names for clashes inside each class. The Job8 pair lands in different classes, as SaveManager_... and GameData_..., so xUnit discovery will not collide. The names within this file are all distinct once the prefix is gone.

The same rename has to happen across the other test classes: game flow, consoles and menus, player combat, and maths and events. Otherwise the suite ends up half in one style and half in the other. I still need to search for anything that refers to these names as strings, such as filter expressions in CI scripts or a test list that uses "Job" patterns. A filter on Job30 would quietly match nothing after the rename. No new test is needed. What must hold is that the same number of facts is discovered, and that each one passes just as it did under its old name.